In the carry-option dialog, unchecking one box while another stays checked still sends the unchecked box's choice to the server. OK also enables whenever any box is checked, even with branches on and the branch period checks not passed. Both handlers should send a still-checked box's choice and block OK in that case.

Today the checkbox handler clears cb3 when cb1 or cb2 is checked. In the branch where a box remains checked, it sets okbtn.IsEnabled to true without any other condition. It then always writes the clicked box's Tag into Form.cb.Value, even when the click unchecked that box. So unchecking cb2 while cb1 stays checked sends cb2's option. The fix is to take the Tag from the clicked box only when it is checked. Otherwise it should fall back to cb1, then cb2, whichever is still checked. If none of them is checked, the value stays as it was. That case should only arise when nothing is selected, and OK is already off then.

For OK, I gate enabling on ignoreFlag || !SysData.IfSType. I read ignoreFlag as "the chosen branches passed their period checks" and IfSType as branches being in use; both readings are probable and worth a quick check where they are set. A twin handler in another form has the same logic and needs the identical edit. Tests should pin down three cases. Unchecking cb2 with cb1 checked must yield cb1's Tag. Checking a box must still yield its own Tag. OK must stay disabled when IfSType is true and ignoreFlag is false.